The file list shows a "Size (KB)" column, but the numbers in it are really megabytes. Anything under a megabyte, which covers most ordinary files, shows as 1, and larger files show a value about a thousand times too small. Both ways of adding file rows, with a reader ID and without, have this problem. The column should hold each file's size in kilobytes as its header says, with files under one kilobyte still showing 1 rather than 0. People rely on this column to judge and sort files, so the wrong values are misleading.

Both `AddRow` overloads fill the row the same way. They take `p_objFile.ActualSize`, divide it by 1024 twice into a long called `lSizeInMB`, and write that into `NewRow["Size (KB)"]`. If the result is 0 they write 1 instead. So the value stored is whole megabytes, truncated, while the column is labelled kilobytes. A file of a few kilobytes gets the 0-to-1 fallback and shows 1, which is why nearly every small file reads as 1.

The fix belongs at the point where the value is computed: divide by 1024 once. I'll rename the local to `lSizeInKB` so it matches what it holds. The other option would be to rename the column to megabytes. I'm not doing that, because other code probably looks up "Size (KB)" by name, and megabyte granularity is too coarse for a file list anyway. I'll keep the existing floor of 1. Integer division still truncates, so a file under 1024 bytes, including an empty one, shows 1 rather than 0. Anything larger is rounded down to whole kilobytes. The same change has to go into both overloads, since they duplicate the logic. It would be worth checking whether the duplication should be merged later, but that is not needed here.

The form test already loads four files. I'll add an assertion on the sizes ordered by name: "Annual Report.txt" at 7, "deleted.txt" at 1, "notes.txt" at 1 and "sparse.bin" at 64. That checks a multi-kilobyte file, the sub-kilobyte floor, and a larger file together. The sparse file is a useful case because the column is based on `ActualSize`. The assertion reads each value as a long, which pins down that the column stays a long.